The MainWindow partial class files carry leftovers that add noise without meaning. There is a stale "Interaction logic for MainWindow.xaml" doc comment on a class that spans several files. There are redundant `base.Dispatcher` qualifiers and an explicit empty argument array passed to a dispatcher call. I want these tidied so the code reads like hand-written C#, with no change in behaviour.

This file repeats the boilerplate summary "Interaction logic for MainWindow.xaml" on a `MainWindow` partial class. Another partial file has the same comment, so it is duplicated and says nothing useful. I am dropping it in both places. In the file-selection branch, the lambda wrapped in a delegate is passed to what looks like a dispatcher `Invoke`/`BeginInvoke`, and the call ends with `Array.Empty<object>()` as an explicit argument list. For a params-style overload, leaving it out should bind to the same method with no arguments. The lambda takes no parameters, so nothing should change, but I still need to confirm that the overload resolution really does stay the same.

In a third partial file, `base.Dispatcher.Invoke` appears several times: around `StartConversion`, the open-file dialog, setting `e.Response`, and `deferral.Complete()`. `MainWindow` does not hide `Dispatcher`, so plain `Dispatcher` means the same thing. I am keeping this purely cosmetic. A build plus a quick manual run of file selection and the resource-request path should confirm that responses and deferrals still complete.